When a cylindrical surface is built from two faces, the code samples each face's outer edges twice: once to collect the points and again to compute the unwrapped angles. That wastes work on every merge and relies on two separate sampling calls agreeing. Each face's edges should be sampled once, with identical results.

Right now the cylinder-building code calls CustomLib2D.SamplePoints on a.ExtEdges and on b.ExtEdges to build lPoints. It then calls it again on both edge sets to feed UnwrappedAngles. The angle list and the height list are filled by separate sampling calls, and the min/max angles and heights then set the extent of the CylindricalSurface. That works only if SamplePoints is deterministic and returns the same points in the same order each time, which I have not checked. Sampling once per face removes that dependence and halves the sampling work.

My plan is to keep each face's samples in a local, lPointsA and lPointsB. lPoints becomes their concatenation. UnwrappedAngles runs on each list separately, as it does now, because the unwrapping is probably meant to stay continuous within one face's edge chain rather than across the join. Concatenating first and unwrapping once would change behaviour, so I avoid that. lHeights, the Plane frame and the surface construction stay as they are. A test should check that the angle and height bounds for a known pair of cylindrical faces are the same as before the change.